The routine checkboxes on the main window (Đổi Thỏi Vàng and the others) are covered unevenly. One box gets a slow test that starts the real account loop and then sleeps and polls the log for up to several seconds, waiting for a move. Every other box is only checked for setting its own flag. I want every routine box checked the same way, with no waiting on threads: ticking it turns on its own routine, enables the AI in quest (NHIEMVU) mode and drops YTO, and unticking it stops the routine again.

Today `TickingARoutineBox_RunsItInTheLoop_UntickingStopsIt` wires up a game with `chayVongLap: true`. It ticks `cboxIsDoiThoiVang`, checks the flag, `IsAIEnabled`, cleared `isYTO` and `AIModes.NHIEMVU`, and then loops with `Thread.Sleep(100)` until the log shows the " 2019 (140, 196," move. It ends by unticking and calling `StopLoop`. That test depends on timing, runs a background loop, and covers only one box. The sibling test `EachRoutineBox_SetsOnlyItsOwnRoutineFlag` walks all the boxes but only checks that the ticked box's flag is the only one set.

I'll fold the state checks into the per-box test and drop the loop test. Each box then asserts, once ticked, that `IsAIEnabled` is true, `me.isYTO` is false and `Settings.AIMode` is NHIEMVU. Once unticked, it asserts that its own flag and `IsAIEnabled` are both off. This costs one thing: no test watches the routine actually drive a move through the running loop. I accept that, because what the checkbox handler owns is the state it sets, and polling a thread adds only flakiness. With no sleep left, the `System.Threading` using goes too.

There is one edge. I set `acc.Myself.isYTO = true` once, before the loop. Only the first box really proves that YTO gets cleared. For later boxes, the check only shows that YTO stays off. If that matters, I should set it again at the top of each pass. The game JSON stays minimal, because nothing here needs the loop or a position. The test should pin down four things for every routine box: exactly its own flag is set, AI is on in quest mode, YTO is off, and unticking clears both the flag and the AI.